The shadow-overlay rasterizer's per-fragment code has names that mislead. The value returned by ShadowFraction is stored in a variable called "visibility", but it holds the shadowed fraction: more shadowed taps give a higher alpha. The reciprocal of the blended inverse depth is called "depth0", which reads like a vertex's depth rather than the fragment's own camera depth. A redundant cast also sits on the alpha scale. This is a readability cleanup and rendering should stay exactly the same, so the next person reading the shadow math is not misled into inverting it.

Inside the per-pixel loop, the code takes the reciprocal of invDepth and names it depth0. It uses that value to undo the perspective division on the light-space map coordinates and on the world depth. It then passes those to ShadowFraction and stores the result as visibility. The alpha is alphaScale times that value, rounded. The comment there already shows that 5 of 9 shadowed taps give a larger alpha, so the quantity is the shadowed fraction, the opposite of visibility. Someone who trusts the name might "fix" it with 1 minus the value and turn the shadows inside out. The name depth0 suggests vertex A's depth, when it is really the perspective-correct depth of the fragment.

I plan to rename depth0 to fragmentDepth and visibility to shadowedFraction. Both are locals, so every use sits in this block: the mapX, mapY and worldDepth expressions and the alpha computation. Nothing outside the block needs to change. I'm also dropping the (double) cast on MaximumAlpha in alphaScale. shadowAmount looks like a double, since it scales a double, so the multiply is already done in double either way. I should still confirm that shadowAmount's declared type is double before relying on that. I'm keeping the arithmetic and evaluation order the same rather than folding in 1 − x or restructuring, because the goal is no change in output.

No new behaviour needs testing. An existing or simple test that checks the alpha byte should still pass, for example shadowAmount 1 with 5 of 9 taps giving 33, together with fully lit fragments giving 0. That confirms the rename did not flip the meaning.